Two problems in the player controller. During the cut state the cut animation restarts every frame with a freshly random clip instead of one clip playing through. And when two buckets are hit in quick succession, the first bucket can stay in the scene while the second is destroyed. Both should behave correctly.

In the per-frame state switch, the cut case calls anim.CrossFade with "Cut" plus Random.Range(1, 3). That runs every frame while the state is cut, so the clip keeps being re-crossfaded and can flip between Cut1 and Cut2 mid-swing. I'll guard it so a new clip is picked only when neither Cut1 nor Cut2 is playing. That picks once at the start of the cut and lets that clip run while the state lasts. It is simpler than adding a separate "cut started" flag that I would then have to reset on every exit from the state.

For the buckets, OnControllerColliderHit stores the bucket in the shared ColliderHit field, and DestroyBucket destroys ColliderHit after 0.3 seconds. A second hit within that window overwrites the field, so the first bucket leaks and the second is destroyed. It may even be destroyed twice. I'll pass the bucket as the StartCoroutine string-overload argument and destroy that parameter instead. ColliderHit can keep its current assignment. A test should hit two buckets within 0.3s and check that both are gone, and it should check that one cut clip plays uninterrupted.